The IO access class for approval document comments (承認文書コメントIO) reaches the shared helper class ProcessManagement.Common.CommonMotions through a file-local alias named `Common`. That alias reads like the ProcessManagement.Common namespace while actually pointing at one class inside it, which is confusing to anyone reading or searching the code. I want this class, and its sibling IO access classes such as the notification document IO, to refer to CommonMotions by its real name. Logging, error handling and the values returned must stay exactly as they are today.

Right now this IO class declares `using Common = ProcessManagement.Common.CommonMotions;` inside the `ProcessManagement.DB.IOAccess` namespace block. Every call into the shared helpers goes through that alias. Each catch block logs with `Common.GetMethodName(2)` and the SQL text, or with `Common.GetMethodName(1)` in the pair of MySqlException and general Exception handlers that rethrow. The count query converts its scalar with `Common.cnvInt`. Functionally nothing is broken. The trouble is the name. `Common` is also the last segment of the `ProcessManagement.Common` namespace, so a reader sees `Common.cnvInt` and reasonably takes it for a namespace-qualified call. Searching for uses of CommonMotions also finds only the alias line in this file, not its call sites.

My plan is to replace the alias with an ordinary `using ProcessManagement.Common;` next to the existing DataModel, DB.MySql and DB.Core imports, and to write `CommonMotions.` at each call site. I could keep an alias and just rename it to something like `CM`, but that keeps the indirection for no gain. Fully qualifying every call would be noisy in lines that are already long. Importing the namespace matches how the other ProcessManagement namespaces are brought into this file. I'm applying the same edit to the sibling IO classes that carry the identical alias, starting with the 届出書類情報IO class, so they stay consistent with each other.

Removing the alias changes what the bare identifier `Common` means in this file. Without it, lookup from inside `ProcessManagement.DB.IOAccess` probably climbs the enclosing namespaces and lands on the `ProcessManagement.Common` namespace. Any `Common.GetMethodName` I forget to convert should then fail to compile rather than quietly resolve to something else. That makes the compiler a decent check that every call site has been converted. I still intend to grep the file for leftover `Common.` references.

The broader import is the riskier part. Pulling in all of `ProcessManagement.Common` exposes every type in that namespace, not just CommonMotions. If a type there shares a simple name with one in DataModel, DB.MySql or DB.Core, any unqualified use of that name in this file becomes ambiguous. I haven't checked the contents of those namespaces yet, so a full build of the DB project is needed to confirm nothing collides. The explicit `global::MySql.Data.MySqlClient.MySqlException` catch already uses `global::`, so it is unaffected either way.

Behaviour has to stay identical. The format strings keep their text, the same stack depth goes to `GetMethodName` (2 in the SQL-logging handlers, 1 in the rethrowing pair), and the value handed to `cnvInt` is unchanged. The boolean-returning methods still return false on exception. The rethrowing handlers still rethrow with `throw;`, which preserves the stack trace. The SQL-building method still returns `sbsql.ToString()` even after logging an error. The count method still returns its initial value when the query fails. Only the way the helper class is named changes.

Since the change is purely about naming, the compiler does most of the verifying. If these IO classes have tests, the useful ones would pin down the observable behaviour. A forced SQL failure should yield a false return and a "システムエラー" log entry that includes the method name and the SQL. A forced MySqlException should be rethrown after a "ＭｙＳＱＬエラー" entry. The count query should return the converted integer on success and its initial value on failure. Those expectations should hold both before and after the rename.